The chase-stage code casts the results of Unity's generic component lookups with redundant `as` casts, such as `AddComponent<cChaseAttackInfo>() as cChaseAttackInfo`. The generic calls already return the right type, so the casts are noise. Drop them without changing behaviour.

Right now, when the parent has a cBoss050Behaviour, this file adds a cChaseAttackInfo through `m_Object.AddComponent<cChaseAttackInfo>() as cChaseAttackInfo`. Later it reads one back with `GetComponent<cChaseAttackInfo>() as cChaseAttackInfo`. The generic overloads already return cChaseAttackInfo, so the `as` converts a value to its own type. It can never yield null where the call itself did not, so it does nothing. It also suggests the calls might return a base type, which they do not. The same pattern appears in sibling chase files with AddComponent and with GetComponentsInChildren<Animation/ParticleSystem/Transform>, whose generic form already returns a typed array. I'm cleaning those up at the same time so the code stays consistent.

The alternative would be switching to the non-generic Type-based overloads and keeping a real cast. That is worse, since it loses compile-time typing. The existing null checks on `ainfo` still cover a missing component, because GetComponent returns null then. No test is needed beyond confirming it compiles and that the boss attack info fields are still set the same way.